The local holding the number of on-change field values in the hierarchical record-type table builder is called Total7, which tells a reader nothing about what it counts. Give it a descriptive name so the loop reads clearly. Rendered output must stay exactly the same.

When HeirarchicalDataSet() is true, this block gets the list from ReadInitiator.OnChangeFieldValues() and stores its Count in a local called Total7. It then emits a table header whose record type is HTML encoded and loops from zero up to, but not including, that count, using i % 2 for the odd/even row classes. The name Total7 is unclear: the digit suggests some series of totals that the surrounding code doesn't explain. I'll rename it to onChangeFieldCount, which matches onChangeFieldValues and onChangeFieldValue in the loop.

I'll keep a named local rather than writing onChangeFieldValues.Count straight into the loop condition. It keeps the change small, and the existing comment about row numbering and encoding still fits. The bounds, the parity test and the encoding stay as they are, so rendering doesn't change. I should still search the file for other uses of Total7 and update any so it compiles. A test comparing the generated table HTML before and after, for empty, one-item and multi-item lists, would confirm the output is unchanged.